The address-lookup code that fills fields from a postal code (CEP) and a tax ID produces compiler warnings and reads awkwardly. It declares exception variables it never uses. It stores long.Parse results in locals that nothing reads. It calls ToString() on values that are already strings, and it leaves a stray semicolon after a catch block. The goal is to remove this noise without changing behaviour: the same validation, the same fields filled or left alone, and the same error handling. Cleaner code with fewer warnings is easier to maintain and review.

The CEP lookup runs in two places. In the first, the phone field is filled inside a try whose catch swallows the exception into ex1. That variable is never used, and the block ends with a stray semicolon. Both places then call long.Parse(ecep.Text) and assign the result to lce. The comments say that value is never read: the parse exists only to reject an empty or non-numeric postal code before the web service call, and the raw text is what goes to GetCEP. After LoadXml, every field is read as GetElementsByTagName(...).Item(0).InnerText.ToString().Trim(). InnerText is already a string, so the ToString() does nothing.

The fix is purely mechanical. Turning catch (Exception ex1) { }; into catch (Exception) { } keeps the swallow-and-continue behaviour and removes the unused-variable warning. Calling long.Parse(ecep.Text) as a bare statement keeps its side effect, the FormatException or OverflowException that stops the lookup, while dropping the dead lce. I considered switching to long.TryParse, but that would change behaviour. The second block's comment says the parse message is shown to the user, and the surrounding catch paths depend on an exception being thrown. So the bare Parse stays. Dropping ToString() from InnerText changes nothing observable. Item(0) still returns null when a tag is missing, so the NullReferenceException that stops later fields from filling still happens exactly as before. I am deliberately not touching that.

The fill rules stay the same. Logradouro and Bairro are written only when the target field is empty and the service returned something. Cidade, UF and CodMun are always overwritten. The catch (Exception ex1) after the first lookup stays as it is, because its body probably uses ex1, so I leave it alone. Other files get the same kind of tidying. The CNPJ download no longer round-trips through UTF8 bytes. The backup handler inlines its path variable. The ICMS routines drop assignments that are immediately overwritten.

A test should pin down the current behaviour. A non-numeric or empty CEP must still throw before any network call and show the parse message. A valid response must fill city, state and IBGE code and fill street and district only when they are blank. A response missing one of these tags must still stop filling at that tag.